The manager window still writes its own version ("1.2.0") and the expected Riff version ("1.3.0") as literal text in several places: the fallback status line, the diagnostics report, the update check, and the test for whether the installed Riff is current. It also spells out the full website address for the "Problem melden" link. When a release bumps a version or the site moves, these copies go stale. The window can then report the wrong manager version, ask the updater about the wrong version, or offer an update to a Riff that is already current. The window should always follow the single source of truth.

Right now MainWindow has version strings sprinkled through it. The refresh logic sets versions.Text to "Manager 1.2.0    |    Spielordner fehlt" when no game folder is known. Diagnostics builds "Manager 1.2.0 | Spielordner fehlt" for the same case. UpdateTool passes "1.2.0" to Priralor.Updater.Prepare. The readiness check only treats the install as ready when state equals the literal "1.3.0" and installation.Ready() passes. Installation already exposes Tool and Mod for these versions, and the Status() line it produces probably uses them. So the window and Installation can drift apart. The worst case is the readiness check: after a mod bump, every correct install would show "Riff aktualisieren" instead of "Installation pruefen".

The fix is to read Installation.Tool wherever the manager's own version appears, and Installation.Mod in the readiness comparison. I'm not adding a second constant in MainWindow, because that would just move the duplication. Installation is already where the installed version and the receipt logic live, so it is the natural owner. The comment above the ready check names "1.3.0" explicitly. I'll reword it to refer to Installation.Mod so it doesn't go stale either.

The "Problem melden" button hardcodes the full site address. The link row just below already builds its URL as Website + "tools/sturmwrack-riff/". I'll build the requests URL the same way, as Website + "requests/?tool=sturmwrack". That only works if Website ends with a slash. The existing tools link relies on that too, so it is probably true, but I'll confirm it against the definition of Website. While I'm in that loop, I'll give the tuple named elements (Text, Url) and inline the array into the foreach, so the body reads entry.Text and entry.Url instead of Item1 and Item2. The closure comment about each iteration having its own entry variable still holds, and the behaviour doesn't change.

There are a few edge cases to consider. The fallback strings are only used when game is null. In the status label the separator stays four spaces on each side, and in the diagnostics report it stays a single space on each side, so the wording is unchanged apart from where the version comes from. The state variable can also be "fehlt" when nothing is installed. If Installation.Mod were ever empty or "fehlt", the comparison would misbehave, so I'll check that Mod is a real version string. The comparison stays an exact string equality, just as it is now, so no loose matching creeps in.

Nothing else should need to change if Tool and Mod already exist with the right values. I do need to check that Tool holds the value the updater expects, because it goes straight into Priralor.Updater.Prepare. If it carried a prefix or a different format, the update check would break quietly. I'll also search the rest of the project for other literal "1.2.0" and "1.3.0" strings, since the same drift could exist outside this window.

A test should pin down four things. With no game folder, the status text and the diagnostics report both contain "Manager " followed by Installation.Tool. An install whose recorded version equals Installation.Mod and which passes Ready() gets the "Installation pruefen" label, while any other version gets "Riff aktualisieren". The updater is called with Installation.Tool. And the problem-report link resolves to Website plus the requests path, with exactly one slash between them.